On case-sensitive file systems, saving a fixed 3D object points at a lowercase "objets3D" folder that does not match the install folder, so the save dialog does not open where the user's own objects live. The path should resolve to the actual "Objets3D\Mes Objets" folder.

In EnregistreOb3Dfixe, both cheminMesOb3D and the dialog's InitialDirectory are built from Module1.dossinstal plus "\\objets3D\\Mes Objets". The lowercase "o" is probably harmless on Windows, where the file system ignores case. On a case-sensitive system, though, that path names a folder that does not exist, because the shipped folder is probably spelled "Objets3D". So the dialog falls back to some other directory, and cheminMesOb3D points nowhere. The fix is to spell the segment "Objets3D" in both places so the two strings stay consistent. I also need to search for other "objets3D" spellings in the project.

Alongside this, other places that build paths from dossinstal now convert backslashes to forward slashes before the path is used. This method still joins its segments with backslashes. Whether SaveFileDialog and later uses of cheminMesOb3D resolve those on the target platform still needs a look. A test should check, on a case-sensitive file system, that the dialog opens in Objets3D/Mes Objets and that cheminMesOb3D (which ends with NomOb3d) lands inside it.